The connectivity code reads a connection path's number from the PathName field. It uses that field both as the display text in the path dropdown and as an integer when loading a single path, where a non-numeric value makes CInt throw. The ConnectionPath schema is settling on Path_Number as the one integer that identifies a path within its group, and the old numbering fields are going away. Connectivity should read Path_Number, so the dropdown and the path lookup match the rest of the path handling.

There are two places in Connectivity that read PathName. The first builds the cross-connect path dropdown through DropDowns.BuildGenericDropdownSelectSql, with the ConnectionPath GUID as the value and PathName as the display column. It then inner-joins ConnectivityPathList. The second loads one ConnectionPath row and converts PathName to an Integer with CInt. The comment there already warns that non-numeric text throws. So the code treats a name column as a number, while the other path code is moving to Path_Number. That includes ConnectionPath's sort, its min/max lookups, its range fill, and the group merge ordering.

I'm switching both reads to Schema.ConnectionPath.Fields.Path_Number and leaving PathName alone. I could keep PathName as the label in the dropdown, but DropDowns.BuildDbDropDown for the same ConnectivityPathList column now shows Path_Number. Both dropdowns should show the same thing. In the lookup, the local variable is still called pathName, which is confusing. I'll leave the name and rewrite the comment so it says the value is Path_Number read as an Integer. CInt still throws if the value is DBNull, so rows with no number would still fail there. That is worth noting, but I'm not guarding against it in this change.

This builds on the schema enum cleanup that drops SeqNo, PathCount and ConnectionPathGUID. Any remaining references to those members won't compile, so I need to search the rest of the project for them. A test should build the cross-connect dropdown and check that each path's Path_Number is the label shown for its GUID. It should also load a path whose PathName is not numeric and check that the integer comes back from Path_Number without throwing.